The parameter validation rules are too limited. The length rule can only cap a value, not require a minimum. The numeric rule accepts any Unicode digit, not just 0-9, even though such values go into URL paths. There is also no rule for letters-and-digits values. I want these checks to be stricter, easier to find, and to give clearer error messages.

At the moment `LengthValidationRule` and `NumericValidationRule` sit at the bottom of the parameters file, beside the parameter types. `LengthValidationRule` only rejects values longer than `_maxLength`. `NumericValidationRule` uses `char.IsDigit`, which accepts decimal digits from other scripts. That is wrong for an id that ends up in a URL path. Both rules throw a plain `APIConnectorException`.

I'll move the length rule into its own file and the numeric rule into another, in the same `ValidationRules` namespace, so the parameters file goes back to holding parameters, and I'll delete the old definitions so there are no duplicate types. `LengthValidationRule` gets an optional `minLength` that defaults to 0. Existing one-argument constructions keep compiling, and the message reads "at most" or "min to max" depending on whether a minimum is set. The numeric check becomes an explicit '0'-'9' range. Beside it I'll add a letters-and-digits rule built the same way, and both will throw `APIConnectorInvalidParameterException`. Null handling in the new length rule still needs a look. While I'm here, the `refresh_token` doc comment should point to `IOAuth2ImplementationRefreshToken`.

Tests should check that ASCII digits pass, that non-ASCII digits are rejected, that an empty string still passes the numeric rule, and that both length bounds apply along with their messages.